The Tick method of TouchClicks3D uses the opaque locals flag and flag2 for "was the mode active" and "should it be active now". Readers must reverse-engineer what each means. Give them meaningful names so the mode-switching logic reads clearly, matching MouseClicks3D, with no change in behaviour.

Right now Tick computes flag as whether currentMode differs from disabledMode, and flag2 as the result of activeFunc(). When the two differ, it switches to noTouchMode (with a setup delegate) if flag2 is true, or otherwise to disabledMode. Then it calls currentMode.Tick() whenever flag2 holds. The comment already says switching happens only on a change of activeFunc. The names just don't carry that meaning. I'll rename them to wasActive and isActive, which says exactly what each one holds.

This is purely a local rename. The comparison, the branch order, the delegate passed to ChangeCurrentMode and the final Tick call all stay as they are. MouseClicks3D.Tick has the same pattern, so I'm giving it the same names to keep the two classes parallel. No test changes are needed. Existing tests around mode switching should pass unchanged.